Each test class in the CanLine2 test project carries its own copy of the reflection flags and the helper that reads a window's private field. These copies can drift apart and add noise to every file. Tests should read private fields through one shared definition.

Today ComConfigTests, like CanFilterTests, GraphConfigTests, SignalConfigTests, FirmUpdateTests and MainWindowTests, declares its own `Any` BindingFlags constant and a private `Field<T>` that fetches an instance field by name through reflection. ComConfigTests also keeps a `Call` helper, which uses `Any` to find a handler and invoke it with a sender and EventArgs.Empty. The bodies are identical, so I want them defined once as public members of a static `Helpers` class in the test namespace. Each file then pulls them in with `using static CanLine2.Tests.Helpers`, and call sites stay unchanged.

`Call` stays local, because its signature differs between files: ComConfigTests passes a sender and GraphConfigTests passes null. Once `Any` is no longer declared locally, `System.Reflection` is no longer needed in this file. `Call` should still compile, since `Any` now comes from the static import. The existing tests are the check: they must build and pass unchanged.